Two extension helpers, HasVerifiableCardinality on external interfaces and HasRoleDerivedFrom on internal elements, still guard against a null wrapper or a null Node. They return false in those cases, so a broken call site gets a quiet "no" and passes unnoticed. Once the guards are gone, both helpers should assume a live, node-backed object and keep their current results for valid input.

HasVerifiableCardinality today uses Node?.Ancestors(...).Any() == true. HasRoleDerivedFrom first checks internalElement?.Node != null and only then looks at RoleRequirements and SupportedRoleClass. Both checks are defensive leftovers. They probably date from a time when a wrapper could exist without a backing node. Callers reach these helpers through an extension on a concrete wrapper they already hold. If Node were null, everything else the helpers touch would fail too: the XName lookup, the collections, the cardinality attributes. So the guard turns a bug into a silent false and hides nothing useful. I considered keeping the guard and logging instead, but that keeps the pretence that null is a valid state.

My plan is to call Node.Ancestors directly and drop the trailing == true. In HasRoleDerivedFrom I keep the plain disjunction of the two Any calls. The boolean logic for valid objects is unchanged: an interface outside an InstanceHierarchy still reports false, and a cardinality needs only one of min or max. Callers in the validation code still need a look to confirm none pass null deliberately. Tests should cover an interface inside an instance hierarchy with only MinOccur, one in a class library that reports false, and roles derived through either RoleRequirements or SupportedRoleClass.